The abstract base types across the casting-description and computation layers carry "Pelsania" in their names, for example the material bases, the block-handling and bound bases, the requirement base and the bound-visibility enum's owner. These names say nothing about what the types are, and that makes the model harder to read. The base types should be renamed so the names show they are abstract bases, with no change in behaviour anywhere. The heat computation block in particular must keep building on the renamed types.

In this heat-computation block class, the Mtrl and YCMtrl properties are typed as HCPelsaniaMtrl and HCPelsaniaMtrlYC. SetMtrl takes an HCPelsaniaMtrl. It checks whether the material is the young-concrete subtype and, if so, also stores it in YCMtrl. The start-temperature branch casts CBlock.Handling to CDPelsaniaBlockHandlingNonYC to reach MaterialDescr. The boundary loop skips boundaries whose Visibility equals CDPelsaniaBound.BoundVisibility.Invisible. None of that logic is wrong. The only problem is the "Pelsania" prefix, which tells a reader nothing.

I am renaming to an "Abs" prefix, the same way across the HC, HMC, PC and CD namespaces: HCAbsMtrl, HCAbsMtrlYC, CDAbsBlockHandlingNonYC, CDAbsBound and so on. I rename rather than add aliases or keep the old names as thin subclasses. Subclasses would leave two names for every type, and type checks like "mtrl is HCAbsMtrlYC" should keep matching a single hierarchy. Because this is a pure rename, the is-check, the cast in SetMtrl, the non-YC cast and the Invisible comparison all keep exactly the same meaning in this file.

The type declarations themselves, and every user, have to change together: the factories, the HMC block, the PLS block, the boundary factory (including the renamed ListAbsCond collection), the ME bound class, and anything else still referring to the old names. A project-wide search for "Pelsania" should come back empty, except possibly in serialized data or strings, which still need a look in case type names are persisted. Existing tests should pass unchanged. What they should confirm is that YCMtrl stays null for non-young-concrete materials and that invisible boundaries are still skipped.